When the task file is reloaded from disk while a local change has not yet been flushed, that change is lost. The reload clears the dirty state, so the next Flush skips saving, and other models never see something like a removed task. Unsaved edits must survive a reload.

Right now the load path deserializes the file into a TaskList. It either replaces tasks (first load) or calls tasks.Combine(list), and then sets Dirty = false without any condition. On a reload that comes after a local edit, for example a Remove that is still waiting for Flush, the dirty flag is wiped. Flush then probably decides there is nothing to write, and the edit never reaches the file. Nothing locks the merge either, so a change made on another thread can interleave with Combine.

My plan is to record, before the merge, whether the model was already loaded and dirty, and to put that value back afterwards, all done under lock (tasks). A first load still ends up clean. I do not want to drop the Dirty reset entirely, because then every fresh load would look dirty. I need to confirm that edits lock on the same list object; the first load reassigns tasks inside the lock, so I should check that. The test should remove a task, call Refresh, then Flush, and check that the other model sees the removal.